The chat code across the world chat balloons, the chatroom panel and the player list has confusing local names: a misspelled "veritcal" and labels that do not match their contents. It also has leftover locals and redundant casts. Readers have to second-guess what each value holds. The code should read plainly, with behaviour unchanged.

In WorldChatRoomItem's init, the owner's FullUsername goes into a local named isSelfLocal. That name suggests a boolean about the local player, but the local only holds the username and is passed straight into GetStringInColor, so I inline user.FullUsername. When a message is added, the TextMeshProUGUI component is fetched with GetComponent<TextMeshProUGUI>() and then cast to the same type. The generic call already returns that type, so the cast adds nothing and I drop it. Neither edit changes what gets evaluated or in what order.

The same cleanup applies in the sibling chat files. There I rename misleading locals (localUser for the id of the user who left, veritcalOffset, the loop variable i over player schemas), drop the unused userRef, and inline a constant index of 0. Since nothing observable should change, any existing tests of the chat header text and message display should keep passing unchanged.